The ECU load restrictions from TB 1066 are defined twice: once in the key-location services and once in the app's existing restriction enum. The two can drift apart and force conversions between them. We want a single definition that keeps the same values and documented meanings.

Today this file declares its own `EcuRestriction` with `None`, `OneLocationOnly` and `OneSegmentAndLocation`. It sits next to the named ECU key locations, which probably tag their restrictions with it. Elsewhere in the `ReceivedKeyProcessorApp` namespace an existing enum already has `OneSegmentOnly`, `OneSegmentAndLocation`, `OneLocationOnly` and an `Unrestricted` member. So the same TB 1066 rule has two types, and code that crosses between them has to map one onto the other. I'm deleting the services copy and keeping the larger existing enum, since it already covers `OneSegmentOnly`. Its doc comments move onto that enum, and I'm adding `None` as an alias equal to `Unrestricted` so code written against `None` keeps its meaning.

Because of the alias, `None` and `Unrestricted` share one underlying value. A switch that lists both as cases won't compile, and formatting the value may print either name, so I need to check any code that switches on or prints these values. Every reference to `EcuRestriction` in the location definitions and the services has to point at the remaining enum, probably with changed usings or qualification. A test should pin down that `None` equals `Unrestricted` and that each named location still reports the same restriction as before.